The code that reads the protocol list and the vehicle filter file picks fields out of each semicolon-separated line by bare numeric positions (0, 10, 11). Nobody can tell what those columns mean, and a change to the file layout would silently break the parsing. The column access should be self-describing and tied to one definition of the field layout. There is also some redundant LINQ noise to tidy up, with no change in behaviour.

Right now the protocol-loading loop splits each line on ';' and takes index 10 as the protocol row and index 11 as its code, skipping "000" codes when it collects them. The vehicle filter path takes index 0 of each line as the vehicle ID. These literals repeat knowledge that the field enumeration FIELD_LST already holds. I'm assuming it is the enum that describes the record columns, with members ID, PROTOCOL and PROTOCOL_ID. I'll check that their underlying values really are 0, 10 and 11 before I swap them in. If they are, replacing the literals with casts like (int)FIELD_LST.PROTOCOL keeps behaviour identical and makes the code follow the layout if the layout ever changes. I prefer reusing the existing enum to adding local named constants, because that would just create a second source of truth.

While I'm here, the Where clause in the vehicle filtering ends with a Select(y => y), which is an identity projection and can be dropped. The related cleanups elsewhere drop redundant casts in the same spirit. A test should load a known protocol file and a filter file and confirm that ProtocolsList, the collected codes and the saved custom vehicle list come out exactly as before. Lines with fewer fields than expected still throw as they do today; I'm not changing that.